The dispatcher helper refers to faction and memory-level names that probably do not match the real declarations, so the project likely fails to build. It should compile against the actual enums and keep its behaviour: the victory-slot filter and the regular-memory garbage collection.

The victory loop skips any entity whose eFaction is not eFactionType.Player, and any summon. The cleanup coroutine runs System.GC.Collect and yields one frame when RenderQualityManager.Memory equals Memory.Regular. Both names are probably not what the project declares. The player-side faction is Faction.LocalHero, and the memory enum is nested in RenderQualityManager as MemeoryLevel. That spelling is odd, but it is the declared name, so I match it rather than rename the enum everywhere. The "regular" tier maps to MIDDLE. I keep the summon check and the frame yield as they are.

The sibling dispatcher has the same fault. Its MemoryLevel.Low becomes MemeoryLevel.LOW, and its SpaceDataCollect.Data call goes through ViSealedXMLHashDB. I change all of these together so the build is clean. Other call sites using the old names still need a look. A test should check two things: only non-summon LocalHero entities take victory slots, and the full collection runs only at the MIDDLE tier.